When loading equipment kinds hits a SQL error, LoadEquipmentKinds analyzes the failure into a BusinessResult and then returns null. Callers lose the error details and have to guard against null. They should get back the analyzed result, carrying the error and no value.

LoadEquipmentKinds builds a businessResult and, in the SqlException catch, passes it to SqlDataExceptionHandler<EquipmentKind>.Analyze. Then it throws that work away by returning null. The doc comment even says so. A caller that checks the result for errors instead gets a null reference, and the analysis is never seen. The fix is to return businessResult from the catch and to change the summary so it says the analyzed result is returned without a value. The finally block still runs either way.

I could instead wrap the exception in a fresh result at the call site. But Analyze already fills in the local result, so returning it is the smallest change that stays consistent. Callers that currently test for null probably need a look, because that check will no longer fire. A test should force a SqlException and check that the returned result is not null, carries the analyzed error, and has no collection value.